The map library is moving from Mapsui 4 to Mapsui 5, and the wildlife layer builder no longer compiles against it. It relies on the old symbol-style types and properties, on the layer-level map-info flag, and on an unused thematic `Range` alias. The seabird case also names an enum member that the wildlife model no longer appears to use. Wildlife sightings should draw as before: dolphin, turtle, whale and seal each with their own icon, birds and any unlisted type with the seabird icon, at the same scales, centred on their points.

Today the wildlife layer builder returns a `Layer` whose data source is a `ProjectingProvider` in EPSG:3857. Its style comes from `CreateStyle`, and it sets `IsMapInfoLayer = true`. `CreateSymbolStyle` switches on `WildlifeType` and builds a `SymbolStyle` from a bitmap id returned by `SvgHelper.LoadSvgId`. Each style has a `SymbolScale` (0.65 for the whale, 0.4 for the others) and a zero `SymbolOffset`, so the icon sits centred on its point. The seabird case falls through with `default`, so every unlisted type gets the seabird icon. A `Range` alias for `Mapsui.Styles.Thematics.Range` sits in the usings.

In Mapsui 5 the image-based symbol is `ImageStyle`. It takes an image source through `Image` rather than an integer `BitmapId`, and its offset property is `RelativeOffset`. `SvgHelper.LoadSvgId` now returns an "svg-content://" source string instead of a registered bitmap id, so the value already suits `Image`. I'll switch the return type and the local to `ImageStyle` and rename the two properties. The scales and the zero offsets stay exactly as they are, so nothing moves on screen. I'm doing a plain rename rather than reworking the switch into a lookup table or caching the styles. The other layer builders (weather, fishing gear, communication, HSE) get the same mechanical rename, and keeping them parallel makes the upgrade easy to review. The local keeps its odd name `symalStyle` for the same reason.

`IsMapInfoLayer` no longer exists on the layer in Mapsui 5, so I drop it here and in the sibling builders. Whatever decides which layers answer a tap probably now has to name the layers explicitly when asking for map info. That calling code still needs a look, or taps on wildlife icons may silently stop producing info. The `Range` alias is unused and would only risk ambiguity, so it goes.

The `Seabird` label has to become `Bird`. The wildlife model's enum probably names that member `Bird` now, and the case label must match a real member to compile. Because that case shares its body with `default`, the behaviour is unchanged: birds and anything unrecognised still get the seabird SVG at 0.4. I'll check that nothing else still refers to `WildlifeType.Seabird`, and that the resource name "Resources.Images.seabird.svg" still resolves. `LoadSvgId` now uses `First` with an ordinal suffix match, so a missing resource would throw rather than return a sentinel.

For tests, I want `CreateSymbolStyle` (reached through the theme) pinned for each enum value. Each should return an `ImageStyle` whose `Image` is non-empty and refers to the expected SVG. The whale should get scale 0.65 and the others 0.4, with a (0, 0) relative offset. An out-of-range enum value should fall back to the seabird image. I also want a check that the built layer keeps the "EPSG:3857" projecting provider, and a smoke test that a wildlife tap still produces map info once the caller-side replacement for the flag is in place.